The control-slot count, 15, is hard-coded as a bare number in HostSettings: once in the save loop and once in the pad-binding array size. The comment beside it warns that it must equal both array lengths. If a control slot is added or removed, these places silently drift apart and saved bindings break. The count should have a single source of truth.

Right now the save loop runs i from 0 while i < 15. For each i it writes a controls.scancode and controls.pad line, reading KeyScancodes[i] and PadBindings[i]. PadBindings is allocated as new int[15]. The comment next to the loop admits that 15 has to match both arrays. Nothing enforces that, so adding a slot means finding every literal 15. I'm moving to a named count, UiBridge.ControlCount, used for the loop bound and for the PadBindings allocation.

Alongside this, Program's input code is switching from indices like 12, 13 and 14 to (int)ControlSlot casts, so the same cleanup spans the whole settings surface. I still need to check that KeyScancodes has exactly ControlCount entries and that the Load path doesn't keep its own 15. A test should check that both arrays have length ControlCount. It should also check that the save output has one scancode key and one pad key for every ControlSlot name.